At the end of a race, the game over screen checks twice whether there are race-end rewards (gifts or unlocked items). Once when choosing whether to show the rewards, and again later when deciding whether to show the expired-league flow and run the second button dispatch. The two checks are separate copies of the same long condition, so they can drift apart or read different list contents. Both decisions should rest on one consistent answer to "were there rewards for this race?"

In this method the test for rewards is written out in full twice. It checks that m_RaceEndGifts or m_RaceEndUnlockedItems on GameManager.Instance is non-null with a Count above zero. The first copy sits inline in the non-tutorial branch and decides whether to log the reward counts and go into the card-unlock path. The second copy is a local hasRewards declared much further down. It feeds showExpiredLeague, which together with m_IsTutorialComplete, IsShowSingleCardUnlocked and GetUnlockCardCount() decides whether the second dispatch runs straight away.

Two copies of the same expression invite drift if one is edited. The later copy also reads the lists at a different moment. If anything in the reward-display path between the two points probably clears or changes those lists, the later check could say "no rewards" for a race that did show them. That would let showExpiredLeague turn true by mistake. I'd rather compute the answer once, just before the m_IsTutorialComplete branch, and have both places use it. Because the later use lives in the same method, I can move the existing hasRewards declaration up rather than add a helper method. A helper would still re-read the lists at each call and would not fix the timing question. The inline if then becomes a plain check of hasRewards. The debug log that prints the counts keeps reading the lists directly, which is fine.

The null handling and the greater-than-zero tests stay exactly as they are now. A test should pin down three cases. A race with gifts but an expired league must not take the expired-league path. A race with no gifts and no unlocked items and an expired league must take it. In the tutorial case, hasRewards is now computed but the dispatch condition still runs on !m_IsTutorialComplete.